When the guild-sync listen request fails, the client resends it straight away with no delay and no limit. If the server keeps rejecting it, the client loops and floods the server. A failed toggle should be retried only a bounded number of times, then stop.

Right now `NET_ListenGuildSync` builds a `ListenGuildRequest` from an `FBEncode` carrying `uiType` and `isListen`. It sends the request without the loading overlay. In the response callback it calls itself again whenever `response.Success` is false. Nothing bounds that recursion through callbacks. A server that keeps refusing, or a persistent error, turns it into an endless request loop.

I want a single retry. The public entry point stays the same for callers, and it delegates to a private `ListenGuildSync` that takes a `retryOnFailure` flag. The first call passes true. The retry passes false, so a second failure ends there. I chose this over an attempt counter or a delay because one immediate resend is enough for a transient failure, and a bool keeps the control flow obvious.

A test should check three cases. A first failure produces exactly one resend with the same `uiType` and `isListen`. A second failure produces no further request. A success produces no resend. Callers may also need to cope with a listen that ends up failing; that still needs a look.